The template application gives users no way to add a new record to the catalogue editor they are looking at. They want an Add command that puts a new row into the shown editor, built from that editor's default record. Nothing should reach the store until the user first edits the row, so an unused row leaves no empty record behind.

TemplateApplication already wires Duplicate, ClearFilter and FilterToSelected as DelegateCommand<string> that are always enabled, so Add belongs beside them under the same pattern. ViewModel<T> already has a virtual AddHidden. It clones defaultRecord, or creates a fresh T when there is none, and the record goes to the store at its first change. It does nothing when EnableAdds is off. The trouble is that SelectedView is a LayoutViewModel whose Selected is a plain ViewModel, so the application cannot call AddHidden without knowing T. Rather than reflecting over the generic type, I'll put an empty virtual AddHidden on the base ViewModel and make ViewModel<T>'s version an override. Editors that show no store records then do nothing.

ExecuteAdd has to cope with SelectedView not being a LayoutViewModel, and with no editor being selected. In either case it does nothing. The command parameter is unused. The test should drive AssociationRelationshipTypes directly and check several things. After AddHidden the store is still empty. After the first edit the record is stored with the same Id and with CanHaveRelationshipAssociation set from the default. Toggling Active brings it back. The RelationshipTypes editor stays empty.